When custom text holds a link, tapping it opens a lower-cased copy of the URL rather than the URL as typed. Any case-sensitive path or query then breaks. Links should open with their original casing, and schemes such as "HTTP://" should still be recognised.

Today the handler lower-cases CustomText and then runs the URL regex over that copy. So every match, whether it is picked from the action sheet or opened directly, reaches BrowserUtility.OpenAsync in lower case. Lower-casing is also the only thing that makes the scheme check case-insensitive, because the pattern's scheme group lists only lower-case words. I will pass RegexOptions.IgnoreCase and match against the untouched CustomText. That keeps detection of "HTTPS://" and similar forms while returning the original substring. The obvious alternative, keeping ToLower and mapping match indices back to the original string, is clumsier and gains nothing. Once this is done, the comment that warns about the lower-cased URL no longer holds and should go.

The same pattern with ToLower seems to appear in other view models, including GoToHyperlink and the concern-description handler. They need the same treatment so they behave the same. A test should check three things. A mixed-case URL must open with its exact casing. An upper-case scheme must still match. With several links, the chosen action-sheet item must be passed through unchanged.